Callers of the batch's FinalizeBatch can't use it where a result is expected, because it gives nothing back. Other business methods are also being changed to return a value. The batch should report success when finalizing completes, so screens can check the outcome or chain on it like other operations.

Today FinalizeBatch is a Sub. It takes the current time from _DB.GetCurrentDateTime, completes the ActiveQueue if there is one, marks the batch finalized, clears CheckedOutByUserID and CheckedOutDate, and calls Save. Nothing comes back to the caller. Sibling methods in the business layer, such as PrePrint and AddCharge, are becoming functions, and cCaseCharges gains a Save that returns a count. So the batch should follow the same pattern and hand back a Boolean saying the work is done.

I'll keep the body exactly as it is and just return True after Save. If Save throws, the exception still propagates, so False never comes back for a failure. That is acceptable for now, and the doc comment says "True when done". Existing call sites that treat it as a statement still compile in VB. Anything that binds to it by delegate or reflection as a Sub still needs a look. A test should check that a finalizable batch returns True and ends checked in, with its queue completed.